The record of a card's stat change only tells whether attack or life went up or down compared with the value just before. That cannot tell a buff from a debuff against the card's unbuffed stats. Callers need the base attack and max life to judge this. They also need the card's current attack, current life and max life, readable under clear names.

Right now this nested record holds before/after pairs (AtkBefore/AtkAfter, LifeBefore/LifeAfter, MaxLifeBefore/MaxLifeAfter). Its flags, such as IsAtkUp, IsAtkDown and IsLifeUp, compare each after value with its before value. That describes only the latest step. A card that was buffed and is now partly debuffed still counts as "down", even though it stays above its base. To tell buffs from debuffs, the record needs a reference point: the card's attack and max life without buffs. I'll add two plain fields, BaseAtk and BaseHealth, alongside the existing ones.

Callers probably want names such as CurrentAtk, CurrentHealth and MaxHealth. I'll make these read-only properties that return AtkAfter, LifeAfter and MaxLifeAfter. That way there is no second copy to keep in sync. The base fields start at zero unless whoever builds the record fills them, so every place that builds it needs a look. A test should check that the new properties match the after values, and that the base values come out as assigned.